Formatting a floating-point value with zero decimal digits gives wrong output. Integer results that end in zero lose those zeros: 100 comes out as "1", 10 as "1", and 0 as an empty string. This happens with a CultureInfo, with any other format provider, and with no provider. Whole numbers must format correctly when no decimals are asked for, and output with decimals should not change.

Each of the three branches formats `f` with the "F" specifier and `digits`, then always calls TrimEnd('0') to strip trailing fractional zeros. The trim assumes the string has a fractional part. When `digits` is 0 the string has no decimal separator, so TrimEnd eats the significant zeros of the integer: "100" becomes "1" and "0" becomes "". In the CultureInfo branch the separator trim does nothing in that case, but the zero trim is already enough to break the value. The fix is to run the trimming only when `digits > 0` and leave the plain formatted string alone otherwise.

I'm keeping the later EndsWith checks as they are. When `digits > 0`, "100.00" still trims down to "100." in the provider and no-provider branches and gets "0" appended back. In the CultureInfo branch the separator is trimmed as well, so that check only fires for an odd separator. With `digits` at 0 no separator is present, so those checks do nothing.

Tests should cover 100, 10 and 0 at zero digits in all three branches. They should also confirm that cases such as 1.50 with two digits still trim as they do today.